The ComplaintGroup form event handlers keep the form COM object held in tempForm after OnFormDataUpdateAfter finishes, on both success and failure. These references pile up across updates. The form should be released when each update ends, whatever the outcome.

Right now the update-after handler loads tempUdo into tempForm through UIUDOBean.LoadToForm and then unfreezes the form. The catch block also unfreezes it, shows the status-bar error and registers the exception, then returns. Neither path ever releases tempForm. The comment even says so: unfreezing is duplicated "because this handler has no finally block." Each update therefore probably leaves a form COM reference alive until the garbage collector gets to it, which is a known source of trouble with SAP UI COM objects.

I'll add a finally block that calls Memory.ReleaseComObject(tempForm). A finally covers both the normal exit and the early return in catch. I'll keep the Freeze(false) calls where they are and only release in finally, because the form must be unfrozen before it is released. I'll also reword the comment so it no longer claims there is no finally. tempUdo is left as it is.

The sibling ComplaintGroup handlers have the same pattern and need the same treatment. A test should confirm the form is released exactly once when LoadToForm succeeds and when it throws.